When the room pot is updated with a delay, the money counter animation ignores the requested delay and starts counting immediately. The pot animation should wait for the delay the caller asks for, so it lines up with the other table effects and does not run ahead of them.

The method that kicks off the pot update works out totalTime from how far newMoney is from bm.RoomMoney, scaled against bigWinMoney minus RoomMoney. It then starts RunActionUpdateOverTime with a hard-coded 0 as the delay. The coroutine already accepts a delay parameter, and the calling method has a delay value in scope. An inline comment even admits that the delay is not forwarded. So any caller asking for a delayed counter gets an instant one, and that is the bug.

The fix is to pass delay through to the coroutine instead of 0. I am not adding a separate wait before StartCoroutine, because the coroutine already supports the delay and forwarding it keeps the timing logic in one place. Callers that pass zero or rely on a default behave as before. I should check call sites that may have worked around the missing delay, such as with their own wait, so the delay is not applied twice. A test should confirm that the displayed amount stays at the old value for the delay period and then counts toward newMoney over roughly totalTime.